Team definition GUIDs are currently built from the team's name, for example "teamdefinition_player1". These strings don't match the fixed GUIDs that encounters use to reference team definitions, so looking up a team's definition by its enum value finds nothing. Each player team should resolve to its real, stable definition GUID, and None should still give no GUID.

Right now GetTeamDefinitionGuidFromEnum returns null for TeamEnum.None. For every other value it builds "teamdefinition_" plus the lower-cased enum name. That string is derived, not a real identifier. It also changes silently if a member is renamed. The team definitions are known by fixed GUIDs, so the mapping has to be explicit. I'll use a switch over the enum, with the two player GUIDs exposed as public constants so other code can compare against them instead of copying literals. The enum is shrinking to None, Player1 and Player2, since Employer, Target and Neutral are going away. That means only two real cases remain.

The default branch returns null. This covers None, and also any stray cast value, so callers still have to handle null. I'll probably need to check any code that referenced the removed enum members or the old "teamdefinition_" strings. A test should check that Player1 and Player2 map to their exact constants and that None yields null.